The script compiler produces malformed output in several situations. Get-calls in assignments put their field separator in the wrong place. Non-call right-hand sides contribute no value at all. Function-parameter lines land in the wrong output buffer, and newlines between generated lines are inconsistent. For/while loop headers reference the wrong get position compared with plain conditions. A malformed for/while statement keeps being processed after its error is reported. An `else` line with more text loses it to over-splitting. State also leaks between compilations. I want all of these to produce correct, consistent output.

The get-code lines are assembled as strings joined by the │ separator. Every other emitter in this file, such as the loop FirstLine format, writes each field followed by its separator, so the line ends in │. The get-call fragment does the opposite: it writes "│1│0│N", with the separator before each field and none after. When this fragment is concatenated with a prefix or with further fields, the result has a doubled separator at one end and a missing one at the other. I will switch the fragment to "1│0│N│" at all three places that emit it, so it follows the trailing-separator convention.

In the first assignment block, GET only grows when the right side is a GET or GetSet function call. For any other right side nothing is appended, and the line is left without its value. I will add an else branch that appends ParserUtils.ConvertValue(exp.Right), so literal and variable operands are encoded too. The same block also writes sb_get, the parameter lines from FunctionGetPars, into GCode even though the rest of the block goes into sb_gets. That splits related output across two buffers. I will send it to sb_gets instead.

Newline handling differs in each block. Today GET is written bare, and GET_2 and sb_get each get a leading "\n", so a line's terminator depends on whatever happens to follow it. I will end GET with "\n" and append GET_2 and sb_get without a prefix, in both the sb_gets and GCode variants. This ends the GET line every time, even when nothing follows it. GET_2 and sb_get then sit next to each other with no newline between them. That is only correct if each of them already ends its own line, probably through FunctionGetPars and whatever builds GET_2, and I need to check this before trusting the output.

The loop header uses res_gPos when isUseGetAssetFunction is set and GCCounter - 1 otherwise. The comment says this is the reverse of the plain-condition case, and that inversion is the bug: loops then point at the wrong get slot. I will swap the two branches and reword the comment to say the choice is the same as in the plain-condition case. I could instead rework the condition expression, but swapping the branches keeps the two code paths visibly parallel.

There are three parsing fixes. For else lines, exp.Split(' ') breaks everything after the keyword into separate words. Splitting with a limit of 2 keeps the keyword and the rest of the line intact, which probably matters for "else if …" forms. When parsing for or while parameters returns null, the code logs an error and then reads forpars.CounterExp or whilepars.ConditionExp, which dereferences null. A continue after the error skips the statement. The reset routine clears Conditions, Expressions and VariableGetIndex but not LastCommand, so a second compilation can see stale state. I will clear it there as well.

Tests should compile a get-call assignment and assert the exact separator layout with the trailing │. They should also cover an assignment whose right side is a constant, checking that its converted value appears, and confirm that function parameter lines end up in sb_gets. A for loop and a while loop should each be compiled with isUseGetAssetFunction both true and false, and their header position should be compared with the equivalent if statement. Malformed for and while lines should produce exactly one error and no exception. An else line carrying extra text should keep it whole. Compiling the same source twice in a row should give identical output.